Several UI scripts use throwaway local names that hide what the value is: `ii` and `d` for indices in the employee selection panel, `one`, `item1`, `i1`, `vector`, `vector2` and `cood` elsewhere. Readers have to trace each one back to learn its meaning. The names should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the employee selection panel, the setup loop copies `i` into `ii` so that each toggle's `onToggled` lambda captures its own slot. The lambda uses it to add or remove `employeeStatUis[ii].employeeData.id` in `selectedEmployeeIds`. The refresh loop computes `d = _page * employeeStatUis.Length + i` as the position in `hiredEmployees`. Both are indices, so I'm renaming each to `index`. The two loops live in separate scopes, so the shared name can't collide. The per-iteration copy in the setup loop has to stay. The lambda must capture a fresh variable each pass, not the loop counter, so I rename it and keep it where it is. Each rename needs every use inside its scope updated, including the `hiredEmployees[...].id` lookup.

The same cleanup runs across the sibling UI files: `statUI`, `slider`, `pos`, `childIndex`, `localPoint`, `coord`, `sellInfo`. These are pure renames of locals and lambda parameters, with no change to signatures or behaviour. A test should still check that toggling a slot on one page selects the right employee id, and that the toggle state comes back correctly after paging.